Every landing gear wheel uses the tail gear's spring and bounce values, whatever kind it is. Setting mainGearSpring or noseGearSpring (or their bounce values) in a model's params.txt has no effect. Main and nose gear should take their own settings so a plane can be tuned per gear.

BasicGear builds each wheel's suspension and sets springRate from tailGearSpring and damping from tailGearBounce for every gear. The comment there even says that main gear takes the tail values too. The class already has mainGearSpring, noseGearSpring, mainGearBounce and noseGearBounce, but they are never used. The gear kind is in gearType. I read 1 as main gear and 3 as nose gear, so I pick spring and damping by gearType. Any other value, tail included, keeps the tail values, so unknown kinds behave as they do now. I still need to check how gearType gets set and that 1 and 3 really mean main and nose.

A test should fly variants of a test plane that differ only in mainGearSpring or noseGearSpring in params.txt, let it settle, and check that a stiffer spring holds that gear's wheel measurably higher. Each spring should move only its own gear.